When a MASTERED cutscene bank's pending changes contain only removes, its MASTERED_ONLY twin bank file should be deleted along with it. Today that delete never happens. The build looks for a file named after the MASTERED bank, but the twin's file has the `_ONLY` suffix, so the stale `.awc` stays in the build output. Separately, if copying a wave fails while the response file is being written, the response file's writer and stream are left open. Later steps then run against a file that is still held open.

In the branch that handles a MASTERED bank with nothing left to build, the code builds a path under the build output root: `SFX\CUTSCENE_MASTERED_ONLY\<bankName>.awc`. Here `bankName` is the name read from the CUTSCENE line, such as SCENE_MASTERED. The twin bank in the CUTSCENE_MASTERED_ONLY pack is named SCENE_MASTERED_ONLY, so its file is SCENE_MASTERED_ONLY.awc. The computed path points at a file that does not exist. Whatever the surrounding code does with that path, probably a delete, misses the real file and leaves it in the output.

The fix is to append "_ONLY" to `bankName` when building that path, and to update the example in the comment to match. I could look the twin's name up from the CUTSCENE_MASTERED_ONLY pack instead. But the other code already relies on the twin's name being the MASTERED name plus a suffix: the existing test expects a `bankBuild_CUTSCENE_MASTERED_ONLY/SCENE_MASTERED_ONLY` task next to SCENE_MASTERED. So a plain suffix keeps the convention in one consistent form. I should still check that nothing else in this branch reuses `bankName` and expects the unsuffixed name.

The second problem is in writing the response file. A `FileStream` and `StreamWriter` are opened, then each entry in `WaveFiles` is written and copied with `File.Copy`, and its read-only attribute is cleared. Only after the loop are the writer and stream closed. If the copy throws, for example because a source is missing or the destination is locked, both closes are skipped. The response file stays open and partly unflushed until finalization. I'll wrap the loop in try/finally and move both closes into the finally block. Converting to `using` blocks would also work, but try/finally keeps the loop body and the existing close order as they are. Closing the writer also closes the stream, and closing it again a second time is harmless. The exception itself still propagates. I am only making sure the handles are released.

Edge cases: a bank whose name already ends in _ONLY should not reach this branch, because it is reached from the MASTERED side. That is worth confirming when I look at the condition above it. For the try/finally, an empty `WaveFiles` behaves exactly as before.

For testing, I want a workspace with a built CUTSCENE pack holding SCENE_MASTERED and a built CUTSCENE_MASTERED_ONLY pack holding SCENE_MASTERED_ONLY. The pending CUTSCENE block should contain only a remove of A_MASTERED.WAV, and an existing `AUDIO/BUILD/SFX/CUTSCENE_MASTERED_ONLY/SCENE_MASTERED_ONLY.awc` should be on disk. After running CUTSCENE with the required tools plus the cutscene stripper, the change list's deletes must include that `_ONLY.awc` path. That test pins down the exact file name, which is where the problem lies.